In the frame release parsing code, the six branches that handle an unsupported partial release set the release to free and log a warning. Each of them stores the warning text in a local variable misspelled as `errorMesage`. The spelling differs from the rest of the codebase, makes searching for error-message handling unreliable, and looks careless in review. Please correct the spelling in all six places: start and end, for Ux, Uy and Uz. Program behaviour, the localized texts, the logged warnings and their category must stay exactly as they are.

The release parser handles the translational components at both the start and end of a member. When `rigidOrPartial` equals "NO", it sets the matching `StartTypeUx`/`Uy`/`Uz` or `EndTypeUx`/`Uy`/`Uz` on `frameRls` to `AnalysisConnectivity.ConnectivityEnum.FREE`. It then looks up a localized string via `Localization.GetText` with a key such as `albl_PartialReleaseStartUxNotManaged`, replaces the "{0}" placeholder with `frameRls.MemberId`, logs it as a warning under `LogCategoryEnum.INCOMPATIBLE_CONSTRAINTS`, and sets `skipRelease`. That same pattern appears six times, and each time the local variable is spelled `errorMesage`.

There is no functional defect here. The only reason to touch this code is readability and searchability. Someone grepping for "errorMessage" to find how warnings are built will miss these six blocks, and the typo is easy to copy into new branches. This is a purely mechanical rename.

I could go further. The six blocks differ only in the connectivity property and the resource key, so a helper taking the key and member id would cut the repetition. I'm choosing not to do that in this pass. Folding a refactor into a spelling fix makes the change harder to review, and it risks subtly altering which key goes with which component. A rename that leaves every statement's logic identical is trivially verifiable. The deduplication can come later if it's wanted.

The edge cases are about scope and collisions. Each variable is declared inside its own `if` block, so renaming it to `errorMessage` only conflicts if an `errorMessage` already exists in an enclosing scope of the same method. C# rejects a local that shadows an outer local, so I'll confirm with a build or a quick search of the method. I also need to rename all four uses in each block: the declaration, both sides of the `Replace` reassignment and the `log.Warning` argument. I must not touch the resource keys. "Mesage" does not appear in them, but a careless global replace could still hit other identifiers or resource files. So I'll restrict the edit to these local variables instead of doing a project-wide replace, and check whether other files carry the same misspelling as a separate question.

Nothing else should need to change. The variable is local, so no callers, interfaces or resource files depend on its name. The localization keys and log category stay the same.

For testing, the compiler is the main guard, because a missed occurrence becomes an undefined identifier. Beyond that, a regression test could feed the parser a release with `rigidOrPartial` set to "NO" for one start component and one end component. It would then assert that the corresponding connectivity is FREE, that the release is skipped, and that a warning under INCOMPATIBLE_CONSTRAINTS is logged with the member id substituted into the text. That pins down behaviour so the rename, or any later deduplication, can be shown not to alter it.